Several pane and viewer behaviours are wrong. When a new empty pane exists and I open a folder, the empty pane disappears instead of staying next to the new folder pane. Viewing one image after another leaves the earlier image undisposed, so it leaks. Entering a folder from a root such as "/" builds a path with a doubled separator that Windows reads as a network path. Pane layout and file handling should behave as expected, and the tests should pin each case down so it cannot quietly come back.

In the pane tests, DirAfterANewEmptyPane currently expects only "Console" and "Folder" after W,N followed by dir. That matches the cause: NewView moves only split0.Controls[0] into the new split, removes it, and then clears split0, so every other child is thrown away. I plan to move all of split0.m_views into splitView1, and the test should expect "Console", the empty pane's title, and "Folder". The empty pane has no fixed title, so I read it from Titles() before typing dir. The close test needs the same treatment. After two W,N chords, closing the middle frame should leave "Console" and the last pane, and they should sit side by side: each frame uses the full client height, and their widths add up to the client width. Closing the second frame then leaves only Console. A later part of that test reuses the frames variable, so I assign to it there instead of declaring it again.

For the image view, ViewFile disposes m_pb.Image, but that property is never set, so the old m_image is never released. It should dispose m_image instead. LoadImage also closes the FileStream that Image.FromStream needs to keep open, so I will read the whole file into a MemoryStream and leave that open. To check disposal, I fetch m_image by reflection before viewing c.png, then assert that reading Width on the old image throws ArgumentException. I still need to confirm that c.png exists in the test folder.

Finally, joining paths with a trimmed Folder fixes the doubled separator at a root. A folder test should open a top-level directory from "/", go up with "..", open it again, and check the displayed path each time.